The NetClient_TalksToTheSimulatedNode test picks a random port between 20000 and 32000 without checking whether anything already holds it. When another test or process is on that port, the test fails for no real reason. It should pass reliably, even alongside other tests.

Right now the test takes a random port from `new Random().Next(20000, 32000)` and hands it straight to FoxhuntTestNode. NetClient only takes ports up to 32767, so I can't ask the OS for an ephemeral port with port 0. The OS could return something above that limit. The real problem is that nothing checks whether the port is already taken. Another test in the same run may have bound it, for example the HTTP feed server in the sibling test, which now retries on HttpListenerException. When that happens, the node fails to start and the test fails.

My fix is to keep the same range but test each candidate before using it. I start a TcpListener on IPAddress.Any, treat a SocketException as "taken", always stop the probe, and loop until one start succeeds. There is still a small gap between stopping the probe and the node binding the port, so another test could take it in between. I accept that narrow race as far better than a blind pick. What the test should pin down is unchanged: the client can talk to the simulated node.